The message-length settings on the MITEZA workspace screens store a typed value before checking it. An out-of-range length (allowed range 1 to 8) can end up in the project data before the limit check runs. The check should run before anything is stored.

The Bytes setter on the receive-message screen writes value into ProjectData.ReceiveMessage.Bytes first. It calls CheckLimits(value, 1, 8) only after that. The transmit screen's Bytes setter has the same order, and so does the button Number setter with limits 4 and 8. If CheckLimits throws or flags the value for the binding, the bad number is probably already in the project model by then. It would get serialized and could drive the byte visibility properties. The fix is to call CheckLimits first and assign afterwards in all three setters. I'll leave the FirePropertyChanged calls and UpdateButtonVisibility where they are.

In this file I'm also dropping usings that look unused: DmcLib.Eevee, its events namespace, and Telerik's GridView. The build still needs a look to confirm nothing relied on them. A test could set an out-of-range length and check that the project's stored Bytes value stays unchanged. Because these view models touch WPF types, such a test may have to live where WPF loads.